In the unit catalog drawing, the plain PlanElevation view gets the wrong overall extents. Only the PlanElevationDetails view combines the plan and elevation block bounds. Since both views draw plan and elevation together, PlanElevation should get the same combined extents, so the whole drawing fits and nothing is clipped.

The extent calculation branches on ViewType. One branch merges BoundsBlocksElev with Engine.ModelBounds. The next branch applies only when ViewType is UnitCatalogViewType.PlanElevationDetails, and it takes the min and max of BoundsBlocksElev and BoundsBlocksPlan on X, and probably on Y as well. A PlanElevation view never reaches that branch. It falls through to whatever later branch or default handles it, which probably covers only part of the content. So in a PlanElevation view the plan blocks or the elevation blocks can fall outside the computed minX/maxX/minY/maxY.

The simplest fix is to widen that branch's condition to match PlanElevation too. Both views lay out the same plan and elevation blocks, and the Details variant probably only adds annotations. Copying the branch body would duplicate the math and let the two views drift apart. I still need to check two things. A later branch may already handle PlanElevation on its own and become dead code after this change. And BoundsBlocksPlan may need to be populated when the view is PlanElevation. A test should check that PlanElevation extents contain both the plan and elevation block bounds and equal the PlanElevationDetails extents for the same model.